Nothing checks how the server answers deploy requests during battle deployment. A client may ask to deploy another player's unit, or to place its own unit on a tile outside its team's deploy area. Each bad request should be refused, and the refusal should go only to the player who asked. A good request should be passed on to everybody. This matters because a client should never be able to place or move units it doesn't own, and other players shouldn't get noise from someone else's mistakes.

The simulation tests already cover the rules themselves. For example, DeployUnit returns false for a tile that isn't allowed. They don't cover the layer above, where SaltGameServerHelper takes a GameMessage with the DEPLOY event from a seated client and decides what to send back and to whom. That routing is what a player actually sees. I want a test that drives it end to end against a real sim, sending requests through the HandleGameMessage entry point the server uses.

To see what is sent, I'll give the helper a small recording IGameMessageSender. BroadcastToEveryone records the event followed by "to all". SendTo records the event followed by "to" and the client's playerId. That turns the order and the recipients into a plain list of strings I can compare exactly. The test ticks until the phase is BattleDeployment, then sends three requests from the seat of the first player on team 0. The first is the other team's unit on a free tile of that unit's own area, which should fail on ownership alone. The second is my unit on a tile from team 1's deployArea, which should fail on area alone. The third is my unit on one of its own FreeDeployTiles.

The expected list is REQUEST_INVALID to that player twice, then DEPLOY to all. Putting the two bad requests first also pins down that a refusal doesn't block a later good request. The facing travels in contents2 through the existing Skip helper, just as elsewhere in this file. The seat is a TyrantServerClient built with null and given only a playerId, so the helper probably shouldn't need anything more from the connection. I still need to confirm that.